The policy evaluator still returns the old `PolicyDecision.Allowed` and `PolicyDecision.Denied` values. The decision enum now uses `Allow` and `Deny`, so the evaluator no longer compiles. It needs to build again and give the same decisions as before.

Today `PolicyEvaluator` returns `PolicyDecision.Allowed` right away when the policy list is null or empty. Otherwise it collects matching denies and unmatched allows, and it returns `Denied` if either list has entries and `Allowed` if not. The enum members are now named `Allow` and `Deny`, so those references break the build. The fix is to point the three references at the new names. I leave the logic alone: no policies means allow, any deny or any unmet allow means deny, and the denies and allows lists go back unchanged in `PolicyEvaluationResult`. The trailing comment still says "Allowed", which is harmless. I could keep aliases in the enum, but that would leave two names for one decision. Renaming at the call site keeps one vocabulary.

Other places that switch on or compare `PolicyDecision` probably need the same rename, and I still need to search the solution for them. Tests should cover three cases. An empty or null policy list gives `Allow` with empty lists. A matching deny gives `Deny`. An allow that fails to match also gives `Deny`, and its name appears in the returned allows list.